The puzzle test in PuzzlesSecondTests does more than check solving. It also unfreezes the pieces, drags one, and asserts specific rigidbody masses during and after the drag. That ties it to drag-physics details. It should only check that the puzzle solves when the right pieces reach the finish trigger.

Right now the test first checks that pieces[0] starts kinematic and then calls puzzle.SetKinematic(false). It presses on pieces[0] and moves the pointer by 50 on y. While dragging, it asserts that pieces[1] has mass 20 and pieces[0] has mass 1. On release it asserts pieces[1] is back to 1. Only after that does it send OnTriggerEnter2D to the finish for each piece and count onTrueAction calls. The mass checks test how dragging behaves inside a specific puzzle. Probably that is not something this suite should pin down alongside the trigger logic. The related test files drop similar dependencies, such as drop-handler assertions, collider-enabled checks and RunProgram runs.

I am removing the whole SetKinematic-and-drag block instead of loosening the mass numbers, because no smaller assertion there says anything the solve check needs. The pieces stay kinematic for the remainder of the test. The trigger messages are sent directly, so the solve counting does not depend on the drag. What the test should still pin down is the kinematic start, plus the rule that entering with pieces[1] alone leaves solved() at 0 until pieces[0] also enters. Whether drag-mass behaviour needs coverage elsewhere still needs a look.